The settings page for calibration is hard to read and produces needless compiler and IDE warnings. It carries an unused using directive. The two upper temperature limits are named with bare numbers, so a reader must check the doc comment to learn which one applies when gain mode is on and which when it is off. The emissivity and transmittance values sent to the camera go through a redundant double cast. I want this file tidied, and the same noise cleaned up in the neighbouring files, without changing any behaviour. Clamping, the range text and the values sent to the camera must stay exactly as they are.

This page holds three Kelvin limits for the reflected and air temperatures: LowLimit at 230, HighLimit1 at 500 and HighLimit2 at 900. The doc comment says the first upper limit applies when Calibration_GainMode is on and the second when it is off. The code follows that: the range-text builder and both clamp blocks branch on the gain-mode flag and pick HighLimit1 or HighLimit2. The logic is correct. The names are the problem, because "1" and "2" give no hint which is which, and every call site only makes sense after reading the comment.

I'll rename them HighLimitGainOn and HighLimitGainOff so each comparison explains itself, and update the doc comment to match. Another option would be one field chosen through a helper that reads the gain-mode flag. That would merge the duplicated branches, but it changes the structure of three call sites, and I want this pass to stay strictly mechanical. A rename keeps every comparison and assignment in place. The values stay 500 and 900, and the only edits are at the range string and the two clamp blocks, reflection and air.

The emissivity and transmittance setters currently compute delta times 16384 and cast it to ushort, then to uint, before assigning to TPD_PROP_EMS and TPD_PROP_TAU. The ushort cast does the real work: it truncates the fractional part, so 0.95 becomes 15564 and 0.8 becomes 13107, as the comments say. The outer uint cast adds nothing. A ushort widens implicitly to whatever wider integer type those properties probably are, so dropping the outer cast keeps the same value. I must keep the ushort cast itself, because that is where truncation happens. The existing clamp of delta to at most 1 is what keeps the product at or below 16384, so it still fits.

The page also imports System.Net.Mime.MediaTypeNames statically and never uses it. That import is risky in a WPF file, because it brings a member named Text into scope, so I'm removing it. The same cleanup applies elsewhere with no behaviour change. The palette-point control has the same stray import and a summary that names the wrong XAML file. Other files have an unused CodeDom import, catch clauses that declare exception variables they never read, casts to UIElement that IndexOf does not need, and byte literals cast to byte. One page uses pattern variables called Region1, Line1, Region2 and Point1, which I'll rename after the tool each one holds. The OpenGL helper builds empty StringBuilders only to call ToString on them. An empty string or an uninitialized out variable says the same thing, and System.Text is then no longer needed. The GetTemperature argument order for the point tool stays as it is.

For edge cases, the clamps treat input exactly at the limits the same way as before, because only the identifiers change and the < and > comparisons stay. Range text still rounds the converted limits with Math.Round. With the gain-mode flag toggled, the range text and the clamping must still use 500 K for gain on and 900 K for gain off.

A test should pin the clamping: a reflection or air value above the limit is stored as 500 K with gain on and 900 K with gain off, and one below 230 K is stored as 230 K. It should also check that emissivity 0.95 sends 15564, transmittance 0.8 sends 13107, and a value of 1 sends 16384. Beyond that, the build should be free of the warnings these edits target.